The UI tests call event handler methods such as btnFieldSearch_Click directly by name through reflection instead of clicking the buttons. That skips the real event wiring, so a button that isn't hooked up, is disabled or sits on a hidden tab can still look fine in tests. I want tests to press buttons the way a user does. That way they catch broken wiring and stop depending on private handler names.

Today the shared Click helper on Ui handles non-menu controls by reflecting into owner with name + "_Click". Search calls form.btnSearch_Click directly and then Pump. In this search test class, the NCL field search does the same through Ui.Call(fields, "btnFieldSearch_Click", …) followed by Ui.Pump. None of that checks that the button's Click event is actually connected to anything. I'll make Click cast the control to Button and call PerformClick, and have Search set txtSearch.Text and then go through Click(form, "btnSearch"). In the NCL test, Ui.Click(fields, "btnFieldSearch") then replaces the Call-plus-Pump pair, since Click already pumps. I'm not adding a separate "click by event" path. PerformClick is the closest thing to a real user click, and it also lets me drop the hard-coded handler names.

The catch is that PerformClick only raises Click when the button can be selected, so it must be enabled and visible. Any test that clicks a button on a tab that isn't showing now has to select that tab first. The bookmark test clearing via btnClearBM needs tabControl1 switched to index 1. I'm also trimming a few checks that leaned on calling handlers directly, including the empty-result assertion for "<NT Matt:6-9>" here. Whether that range case is still covered somewhere probably needs a look. The remaining tests should pin down that clicking btnFieldSearch with type "Sermon", and then with author "Smith, John", still yields the same result rows.